Window tests leak settings into each other: one class sets the app type to "pro" and it sticks for later tests, and each class repeats the English-language setup. Every test window should open in a known language and type. UI-thread exceptions should be reported, not stall the run.

Right now `ShowMain` just builds and shows a `frmMain` on the loop thread. Each test class sets `Config.AppLanguage` itself. Only `ProTypeTests` sets `Config.AppType`, so once it has run, "pro" probably stays in effect for classes that run after it. Results then depend on test order. I'll make `ShowMain` set the language to English and take an optional type that defaults to "free". It writes both before the window is built. That way every window starts from the same state, and the per-class setup lines can go. `ProTypeTests` passes "pro". It still sets its own output folder before the call.

The loop thread has no handler for exceptions thrown inside the message loop. Windows Forms probably shows its own error dialog there, which can hang a headless run. I'll attach a handler to `Application.ThreadException` on that thread that writes the exception to standard error.

`HelpMenuTests` needs a look. With the type now set, the window may run a silent update check when it starts, and that check could hit the test's listener. The test should pump events and wait so that check fails first. It must also still prove the menu check reaches the configured address.